The production tests keep their own copies of the world-map path and the main-menu path, and they spell out by hand every step of buying the Lumberyard. The save, start and princess/options tests do the same. When a path or the buy flow changes, each copy has to be fixed separately. I want these tests to use one shared definition. The storage-full test also leaves a case open: it never checks that a building making a product that needs ingredients stops using them when storage is full. That should be checked, so the player's logs are never used up for output that cannot be stored.

Right now `ProductionTests` declares its own `Map` constant pointing at the map texture under `UIRoot/GameWorld`, and it uses the literal `UIRoot/ScreenSystem/MainMenu` for the menu taps. The `Lumberyard` helper opens the debug window, adds money, closes it, presses play, then taps the Lumberyard's buy button, confirms in `BuyLocationWindow`, waits two seconds and enters. `SaveTests`, `StartTests` and `PrincessAndOptionsTests` each hold the same map string, some also hold a `Menu` string, and `SaveTests` repeats the buy sequence and has its own `Continue` helper.

This is duplication across test classes. The tests already share a `Play` helper with `Start` and `NewGame`, so the path constants and the Lumberyard purchase belong there too: `Play.Map`, `Play.Menu` and `Play.BuyLumberyard(player)`. I prefer that to a base class or to keeping the per-file constants, because every test class already calls `Play` and the string values stay identical. The production helper waits two seconds after buying and the save helper does not, so I need to check that the shared buy step includes the wait. If it does, tests that tap the enter button right after buying still find it. Each replaced tap keeps the same path suffix, such as `Lumberyard/m_StatusIcon`, `City/m_StatusIcon` and `Farm/m_BuyLocationButton`. The assertions in the other tests are unchanged apart from the prefix.

The behaviour gap sits in `ProductionStopsWhenStorageIsFullAndTheCityShowsIt`. It automates log making until `Stored(P.Logs)` is 100 and the building shows "Storage full". It never covers a product with ingredients. A building switched to a recipe that eats logs could keep consuming them while its output has nowhere to go, and the player would lose stock for nothing. I will extend the test: enter building 0 again, pick `Product_2`, unlock it, close the window, wait 20 seconds, and assert that logs are still exactly 100. I am assuming `Product_2` of this building takes logs as input, and that needs a check against the database before I rely on it.

Unlocking that product probably costs money. With only one extra thousand from the debug window, the unlock could fail silently and the test would pass for the wrong reason. So I will have the helper add two thousand for this test. The Farm purchase test asserts that the player cannot afford the Farm, so I must leave its money unchanged. That test calls the helper with its own argument and is not affected.

After the new check, the rest of the test has to hold as before: back on the map the top bar still reads 100/100, the city shows a status icon, and the Lumberyard does not. That last assertion is a useful side check. If the ingredient product reported "Missing ingredients" instead of "Storage full", the Lumberyard icon might appear. I will check whether that ordering of building states matches what the game really does.

What the tests should pin down: logs stay at 100 after the wait, since any drop means ingredients are consumed into full storage, and the map state is unchanged. The refactored tests in the other files should behave exactly as before, only reaching the paths and the purchase through `Play`. The other files' related rewrites, such as punching the princess card through the UI, follow the same idea of driving the game through taps.